Opening the doors while the train is still moving at a station stops passengers from leaving once it actually halts and the doors reopen. Passengers should still exit after a proper stop. The close-door animation should match the selected train, and the outgoing penalty text should clear.

In Control, the branch that runs on opening doors at a station sets spawnp to true unconditionally. That includes the case where the train is still rolling, where it may also call ChangeCapacity with a random negative amount. Once spawnp is set, the station's passenger exchange seems to count as done, so a later legitimate stop does nothing. Setting the flag only when Train.Instance.speed is below 2 means an open while moving does not use up the stop. The threshold must stay consistent with whatever else treats the train as stopped, and that still needs a check. In the same area, the else branch clears scoreTextpenalty but leaves scoreTextpenaltyOUT showing stale text, so it should be cleared too.

Closing the doors always plays a single "closedoor" clip. I am changing it to a per-train name built from Global.TrainSelect, with selection 3 reusing variant 0 and selection 4 reusing variant 2. Those clip names still need to be confirmed in the animators. The test should set one car, open and close the doors while moving, brake to speed 0, reopen, and assert that CurrCapacity is below 12.